When a shapefile is built, the file's overall extent sometimes comes out too small. This happens when a single shape is wider or taller than everything before it on both sides at once: only one side of the box grows. The header extent should always cover every shape in X, Y and Z. Separately, GISUtilities2 refers to shape-type names that the shapefile type enumeration does not yet provide.

In the extent update for subsequent shapes, the code compares shp.Xmin against .Xmin and then, in an ElseIf, shp.Xmax against .Xmax. Y and Z follow the same pattern, with Ymax/Ymin and Zmax/Zmin. So whenever the lower bound widens, the upper bound is never checked for that shape, and the reverse holds too. A shape that spans past the current box on both sides leaves one side stale, and bNewExtentDefined is set anyway. The fix is to split each ElseIf into separate If blocks so that all six bounds are tested on their own. The first-shape branch that seeds the extent stays as it is.

GISUtilities2 also expects enum members named eShapePoint, eShapePolyline and eShapePolygon. I'll add them as aliases with the values 1, 3 and 5, which match the existing point, polyline and polygon codes, so callers compile without renaming anything. A test should write two shapes where the second encloses the first on all sides, then check that the resulting Xmin, Xmax, Ymin, Ymax and, for Z types, Zmin and Zmax all match the second shape.